When saving pending order changes fails, the error is shown but the caller carries on as if the save succeeded, so the user can lose unsaved edits. A failed save should stop whatever action asked for the save, just as picking Cancel does.

SaveData asks whether to save pending changes and sets the out parameter end to true only when the user picks Cancel. The call to SaveOrders(orKey) sits in a try block. A SystemException is caught and shown with MessageBoxes.ShowErrorException, and then execution falls through to the rest of the method with end still false. So the caller proceeds, probably closing or switching orders, even though nothing was saved. The comment next to the call says the buttons stay disabled after a failure, which misleads.

The fix is to set end = true in the catch and return right away. Returning early skips the later code, which probably disables the buttons, so they stay enabled and the user can retry. I also update the summary and the inline comment to say that a failed save now sets end.

Callers already treat end as "abort", so they probably need no change, though I still want to check each one. A test should make SaveOrders throw and then assert that end is true and the caller's follow-up action does not run.